The popups that tell the user a document was opened go through the alert service, the same one the snackbar messages use. They are real alert dialogs, and they should be raised through the view model's dialog service like other dialogs. Routing them correctly keeps the two responsibilities apart and lets the dialog behaviour be configured and tested on its own.

Right now the nested AlertPopupService class is built from _alertService and holds an IAlertService. Both DisplayAlertAsync overloads, the titled one and the one that passes a null title, call DisplayAlert on it. SnackbarService is also built from _alertService, so snackbars and document-opened popups share one dependency even though they are different kinds of UI. The view model probably already has a _dialogService field that exposes a DisplayAlert(title, message, cancel) returning Task, and I will confirm that signature, including that it accepts a null title, before relying on it.

My plan is to make AlertPopupService take an IDialogService and have the _alertPopupService property build it from _dialogService. The wrapper keeps its public surface, so callers of DisplayAlertAsync stay as they are. I will not touch SnackbarService, which still uses _alertService. The property creates a new wrapper on every access, and I am leaving that as is. A test should substitute a mock IDialogService and check that both overloads forward title, message and cancel to it, with null for the title in the two-argument overload, and that nothing reaches IAlertService for these popups.